Many of our WinForms dialogs still carry the designer's boilerplate: a `components` container field that is never populated and a `Dispose` override that only disposes it. This dead code clutters every form. Strip it, so the forms rely on the base class disposal with no change in behaviour.

In this print-related form, `components` is declared as a `System.ComponentModel.Container` initialised to null. The `Dispose(bool)` override only disposes it when it is non-null, then calls `base.Dispose(disposing)`. The constructor only calls `InitializeComponent` and stores `m_Printer` and `m_KuwariList`. If nothing ever assigns `components`, the override does nothing beyond the base call, so removing both the field and the override leaves disposal unchanged. I still need to confirm that `InitializeComponent` in each form never creates the container. That would happen if a form used a Timer, ToolTip or similar component, and it would fail to compile once the field is gone.

The same pattern appears in many sibling forms, so I'm removing it across all of them rather than adding a shared base class. A build is the main check. A quick open-and-close of each dialog is a useful smoke test to confirm there are no disposal regressions.